Two main menu bugs. After Play opens car selection, the main menu panel stays visible. After the player accepts the privacy policy and later returns home from a level, the privacy button reappears. The menu should stay hidden, and the acceptance should persist.

The menu's Start calls PlayerPrefs.DeleteAll(), so every time the menu scene loads, including via guimanager OnHome, all saved preferences are wiped. That probably includes the privacy acceptance, so the privacy button comes back. The fix is to drop that call rather than re-saving the flag afterwards. Other saved progress is probably lost the same way, so this helps more than privacy. Separately, a plain else branch runs loading.SetActive(false) and likely re-activates the main menu panel on every pass. Narrowing it to else if (loading.activeSelf) makes it a one-time transition, so opening the car selection panel is no longer undone.

The tests should check two things. After OnPlay plus a short wait, MainMenuPanel must be hidden while CarSelectionPanel is shown. After accepting privacy, loading level 1, clicking OnHome and waiting past the load, MainMenuPanel must be shown and PrivacyButton must stay hidden.